In GlobalVariables there is a static array named just `list`. The settings view writes into it whenever it fills the ringing, output and input audio device dropdowns. The name says nothing about what the array holds, so anyone who reads the device-listing code has to work out its purpose from context. I would like the field to have a name that says it holds the device names most recently put into a dropdown, and I would like every place that writes to it to use that name. Device listing should behave exactly as it does now.

Today each of the three device-population blocks in the view fills its combo box the same way. For the ringing device, output device and input device lists, it loops over the matching GlobalVariables array. Where the index calls for it, the slot is set to "Default". Each non-null entry is added to the combo box and copied into `GlobalVariables.list[i]` at the same index. So `list` ends up holding whatever device names were listed last, and the three blocks overwrite one another's values. The name `list` hides that, and it reads like a local scratch variable, not shared state.

I'm renaming the field in GlobalVariables to `lastListedDevices`, still `new string[10]`, and updating the three pairs of assignments in this view. Keeping `list` and adding a comment would also work, but a comment does not show up at the places where the field is read or written. A clearer name does. I'm not splitting it into one array per device type either. That would change behaviour for any code that expects one shared "last listed" snapshot, and this task is only about naming. The copy logic, the "Default" handling and the null check all stay as they are.

Because it is a public static field, I still need to search the whole project for other references to `GlobalVariables.list` before I rename it. Any direct reference I miss fails to compile, so those leftovers will not slip through silently. A word search also catches any reflection or string-based access. There is nothing new to test beyond what exists. A check that filling each combo box leaves `lastListedDevices` equal to the entries that were added, including "Default" where it is substituted, would pin the behaviour.